The methods in the service manager that add, delete and list SSL certificate bindings each start an external process and never release it. Every call leaks the process handle, which builds up over time in a long-running manager. Each process should be released once it finishes.

Three methods in CodeksServiceManager start a Process. One adds an SSL certificate and checks for "SSL Certificate successfully added". One deletes a binding and checks for "SSL Certificate successfully deleted". The third collects certificate hashes. Each reads StandardOutput line by line, calls WaitForExit, and then returns. Nothing ever disposes the Process, so its native handle and redirected stream stay alive until finalization. When bindings are managed repeatedly, these handles probably pile up.

The simplest fix is to call process.Dispose() right after WaitForExit in each of the three methods. By then the output has been fully read into commandResult or certificateHashes, so disposing does not change what any method returns. A using block would also release the process if ReadLine or WaitForExit throws, which this approach does not. I'm keeping the smaller edit so the current flow stays the same. A test should check that each method still returns the same success flag or hash list.